Dialog and unit table rows load into fields the dialog and battle code does not use. Each dialog row's left and right speaker names, each line's speaker side (1 left, 2 right) and its trailing argument string are lost. Units whose type column says BOSS are not flagged as bosses. Both matter now that stages name their bosses and versus scenes, and those scenes need correct speakers and boss units.

The dialog loader reads a header of three quoted columns, then groups of three per line, with the count taken as (emptyIndex-1)/3. It puts the first two header columns into talkStartIndex and talkEndIndex. In this table those columns hold the left and right speaker names, not indices. Each line's integer goes into m_Index, but it is the speaker's side. The line's third column goes into talkNextStream, but it is an argument string. I'll store them as LeftName, RightName and STRARGUMENT. The side integer is written to both FaceNum and DialogPos, because the side also picks which face is shown, and one parse is enough. The stDialog and stDialogItem structs, and every reader of the old names, probably need updating too, and I still need to check them.

For units, I'll set bIsBoss from m_type == "BOSS" right after the row's columns are parsed, so the flag comes straight from the table. The comparison is exact and case-sensitive, so I need to check that m_type is trimmed of quotes and spaces at that point. A test should load a dialog row with two lines and check both names, sides 1 and 2 in both fields, and each argument string. It should also check that a BOSS row sets the flag and any other type does not.